Several unit keys have no entry in the Revit map from UnitTypeKeys to UnitTypeId. These are angle in degrees, SI airflow, analytical model grid cell size, U-value, thermal conductivity, AC temperature and AC relative humidity. Values tagged with these keys cannot be converted on newer Revit versions. Each key needs a mapping to the right Revit unit.

The dictionary maps each UnitTypeKeys value to a UnitTypeId. Its last entry today is Watts_Per_Meter_Kelvin, and the keys Angle_DEGREES, AirflowSI, AnalyticalModelGridCellSize, U_VALUE, THERMAL_CONDUCTIVITY, AcUnitsTemperature and AcUnitsRelHumidity have no entries. A lookup for any of them probably fails or falls through to a default, so those parameters don't convert. The fix is to add a pair for each key rather than derive units some other way, because the mapping lives in tables, this one and the older DisplayUnitType map. The units are Degrees, CubicMetersPerHour, Meters, WattsPerSquareMeterKelvin, WattsPerMeterKelvin, Celsius and Percentage. The comma after the old last entry has to be added too.

THERMAL_CONDUCTIVITY and the existing Watts_Per_Meter_Kelvin will both map to WattsPerMeterKelvin. That is fine in a forward dictionary, but any reverse lookup by UnitTypeId would hit duplicates, so that needs a look. The older DisplayUnitType map is changing alongside this, getting Length and Height entries. Whether it also needs these new keys still needs checking. A test should confirm each new key resolves to its expected UnitTypeId, and that a round-trip conversion works for a temperature value and a percentage value.